The serial-comma check misreads a list followed by a clause joined with ", and". For "It was red, white, and blue, and the birds sang." it treats "and blue" as a list item and reports the wrong span. It should report just "red, white, and blue" so the suggestion and fix are correct.

The SerialList pattern lets each item before the conjunction, except the first, be up to three words. Nothing stops one of those words from being "and" or "or". Because of that, the list can run past its real conjunction: "and blue" passes as the last item before the conjunction, and the match ends at ", and the" instead of ", and blue". The reported text and the proposed rewrite then cover the wrong words.

I'll add a negative lookahead, (?!(?:and|or)\b), before every word in the middle items and in the final pre-conjunction item. Guarding only the start of each item isn't enough, because a multi-word item such as "white and blue" would still swallow the conjunction. The \b keeps words like "order" or "android" allowed. A hyphenated word starting with "and-" or "or-" is probably excluded too, which seems acceptable. The first item and the word after the conjunction stay as they are. The lookahead only matches lowercase, so a capitalised "And" is still allowed as an item word, as today. The test should pin the example under a no-serial-comma style: it must report exactly "red, white, and blue / red, white and blue", and the existing cats/tea cases must still pass.